DeliveryHero orders arrive with the delivery flag inverted in the generated Lieferservice XML. A delivery order is marked as not-delivery, and a pickup order is marked as delivery. The flag has to follow the real expedition type so that orders are handled and booked the right way.

The converter reads expeditionType and sets delivery to True whenever the type is not "pickup". When it fills the "@delivery" placeholder, though, it writes Not delivery. That puts True in the XML for pickups and False for deliveries, and the comment above it even states that pickup gives True. The cause is just that extra negation, so I write delivery as it is and correct the comment to say pickup gives False. I leave the replacement where it is. It has to run after @deliverytime, @deliverycosts and @deliveryarea are replaced, because "@delivery" is a prefix of those and would corrupt them. Moving it earlier or switching to a different placeholder scheme would only risk that.

A test should run one delivery order and one pickup order through the plugin's polling and confirm that each resulting AU document carries the right transport method. The new platform test appears to cover both cases. Any downstream code that read the inverted value probably needs a look too.